The packet result enums now name their success value SUCCEED. Handlers across the client still check SUCCESS, and some check SUCC, so the client no longer matches the packet definitions. Every handler should test the current success value, so that successful responses reach their success paths again.

In this file, three response handlers switch on their result code and branch on the old success member. The mail list handler calls InitMailDataList and SetMailMessageData on success. The custom shop sync check calls SendPkt_ShopOpen when IsCheckShopOpenPacket agrees. The shop open handler stores VIPGrade from MyVIPGrade. Elsewhere the same enums are compared against SUCC instead, so the client spells success in two ways. The packet enums probably now expose only SUCCEED, which means each stale reference either fails to build or points at the wrong member.

I could add back SUCCESS or SUCC as aliases, but those enums are probably shared packet definitions. Aliases would keep several spellings alive. So I update each call site instead: this file and the mail, shop, skill, guild, item, coupon, record, story, nickname and game data check handlers in other files. Some of those files are not in front of me yet and still need a look. I leave the failure and default branches alone. A build should pin this down, along with a check that a success response to mail list, shop sync and shop open still runs its success branch.